In the common header and navigation, the My Page, Town and Practice tabs and the back button do nothing when tapped, because nothing routes their taps to this scene's handlers. Also, opening a window or tab scene that asks for no particular navigation hides the navigation bar that was already showing. Taps should work, and the navigation should stay as it was.

At present `Awake` only sets `_instance` and calls the base. The scene file no longer connects `_myPageTab`, `_townTab`, `_practiceTab` and `_backButton` to `OnTapMyPage`, `OnTapTown`, `OnTapPractice` and `OnTapBack`, so taps go nowhere. I'll add a `UIButtonMessage` to each of those objects in `Awake`, targeting this object and naming the handler. That is the same approach TownScene, MyPageMainScene and OwnerButtonController use, so their wiring matches. I'll keep the buttons and handler names in two parallel arrays, so their order has to stay aligned.

`SetupNavi` stores whatever type it is given. Every scene returns `NaviType.None` by default, so a window opening on top of a tab scene switches off `_naviRoot` and the back button. I'll treat None as "keep the current setting": store the type only when it is not None, then apply the stored `_naviType`. This matches how an empty header or a null footer already leaves those alone. `NoneBackGold` is still stored and still hides the root. If `_naviType` starts out as None, the very first None call still hides the bar, which is probably what we want, but I should check that.

A test should check that each tap calls its handler. It should also check that calling `SetupNavi(None)` after `SetupNavi(Navi)` leaves the root active and leaves the back button as `IsBackShown(Navi)` decides.